When the penalty notice is printed through this path, the "◇" mark for the right to state a defence and the right to a hearing lands on the rights the party does not have. It should mark the rights the party holds, as the template print marks held rights with "√". Otherwise the printed notice misstates the party's rights.

Cells 7 and 8 of PrintData come from dr.是否有陈述申辩权 and dr.是否有听证权. Right now a true value leaves the cell null and a false value prints "◇". The comment even admits this is the reverse of PrintWithTemplate, which prints "√" for a held right. So a party who has both rights gets blank boxes, and a party without them sees marks, which reads as the opposite of what the form means. The fix is to swap the two branches so true gives "◇" and false gives null, and to rewrite the comment so it describes the shared rule and stops describing a difference.

I am keeping "◇" and not switching to "√". The preprinted form this path fills probably expects that glyph in those boxes. That is worth a check against the form itself.

A test should pin down all four true/false combinations for the two flags. It should also confirm that the other cells stay as they are, with 9 holding the agency and 10 the formatted date.